Form1 fails to load on machines where opening a web address throws, or where setting up permissions is not supported. The failure aborts the load handler and leaves the window half set up. Loading should carry on quietly past those two failures. This also matters for automated UI tests that show Form1 on a plain thread.

Right now Form1_Load opens an Amazon link with Process.Start before anything else. If no browser or shell handler is available, that call throws a Win32Exception. The exception escapes the Load handler, so wndwtest, stprrmissions and all the layout code for ListBox1 and dafultfldrTextBox never run. stprrmissions is a second risk: it probably touches file or registry access control, which can throw PlatformNotSupportedException on some runtimes. The new test helper creates Form1 and calls Show on its own message-loop thread, so either throw would break every test.

I'll wrap each of the two calls separately and catch only those two exception types, leaving other errors free to surface. Moving everything into one broad try block would skip the layout after any failure, so I'm not doing that. Tests should confirm that Form1 loads and its controls get sized even when both calls fail.